The page-range parser in PageRangeHelper carries an unexplained "2" suffix that suggests a second or newer variant even though it is the only one. Give it a plain name so callers in the split code, the view model and the tests read naturally.

PageRangeHelper.TryParsePageRange2 turns 1-based text such as "1-3,5" into one group of 0-based page indexes per comma part. It also reports the largest index in max, and it returns false for page 0, a backward range or other text. Why the name ends in "2" is unclear. I see no sibling method it needs to be told apart from, so the suffix only makes readers hunt for a first version. I'll rename it to TryParsePageRange and keep the signature and behaviour exactly as they are, rather than adding a forwarding alias that would keep the odd name alive.

Every call site has to follow. That means the split helper's lambda, which still checks max < pageCount; the view model's validation, which still goes through CheckPageRange against PageCount - 1; and both parser tests. No new test is needed, because the existing theories on zero-based grouping and on rejected input already pin down the behaviour under the new name. I should still search the project for any other reference to the old name before building.